The claim-handling state class reaches its collaborators and their values through explicit get_ accessor calls, such as get_WP(), get_VP().get_NN() and get_XP(), rather than ordinary property syntax. This makes it hard to read and out of step with normal C# style. The code should use plain property access, with behaviour unchanged.

Right now HandleClaimResult checks get_WP().CC and get_VP().get_NN(), and JM calls get_XP().GK with get_VP().get_MN() and get_VP().get_ON(). These are probably the compiled accessor methods of properties WP, VP, XP, NN, MN and ON. Calling them by those names is noisy and may not compile against the property declarations. I'll rewrite each call as property access: WP.CC, VP.NN, XP.GK(VP.MN, VP.ON, ...). I'm doing it in place and not through cached locals, because each getter is read the same number of times per path as before.

Nothing about the logic should move. A failed claim still goes to KFE and returns before the NN check, and a successful claim with NN set still goes to MFE. I still need to confirm that these members really are properties on the base or related types, because the change won't compile otherwise. A test should pin down which state is entered for each of three cases: failure, success with NN set, and success without it.